The report queries build SQL date filters from the machine's regional settings. On PCs whose culture uses a different date or time separator, or a non-Gregorian calendar, the timestamps sent to SQL Server change form. The database may then reject them or match the wrong range. Reports should return the same results on any locale.

The event-count query here builds its PendingTimeStamp range by calling FromDate.ToString and ToDate.ToString with the format "yyyy/MM/dd HH:mm:ss". In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not literal characters. The year also comes from the culture's calendar. On a culture with "." or "-" separators, or a Buddhist-era calendar, the string in the SQL literal changes, and SQL Server then either fails to convert it or reads a different date. Formatting with CultureInfo.InvariantCulture keeps the literal exactly as the format reads, so I add the System.Globalization using and pass it to both calls. The inclusive >= and <= bounds stay as they are.

Switching to SqlParameter, as some statements already do with @ModelName, would avoid string dates entirely. But that means reworking many concatenated queries across the reports and the pattern insert, update and delete code. The invariant-culture fix is narrow and has to be applied to every such ToString call the same way. A test should set CurrentCulture to something like de-DE or th-TH and check that the generated query contains a slash-separated Gregorian timestamp.